Some members of the result-code enum in Umbrella.Common.Data.Result carry implicit numeric values that depend on where they sit in the list. `Done` should mean the same thing as `Success`. `EncryptFailed` needs a fixed number. A deploy-comparison error name is also missing. Consumers that compare or persist these codes need stable, correct values.

Right now `Done` and `EncryptFailed` get their values from their position in the enum, so `Done` is just one more than the member before it. That probably does not match `Success`, and code that checks for success would treat `Done` as a different result. `EncryptFailed` moves whenever a member is inserted above it. I am setting `Done = Success` so the two are the same value, and pinning `EncryptFailed = 825`. I am not renumbering the whole block, to keep the change small.

Assigning explicit values has a side effect. Every implicit member after `EncryptFailed`, starting with `ErrorDueToAlwaysConnect`, now counts up from 825. That can shift their numbers and could collide with values already in use elsewhere in the enum. I still need to check for collisions and for anything persisted that depends on the old numbers.

I am also adding `ERROR_DEPLOY_COMPARISON` as an alias of `DeployComparisonFailed`, probably for callers that use the uppercase name. Aliases make `ToString` and `Enum.GetName` ambiguous, so that also needs a look.

Tests should pin four things: `Done == Success`, `EncryptFailed == 825`, the alias equals `DeployComparisonFailed`, and no unintended duplicate values remain.